The lobby test no longer matches how the main role is reported and reached. The screen log line now labels the role as the main role, and the test still checks it through the shop model. The test should check the real main role in the lobby.

Right now the test clicks pause and end, then waits until `Application.loadedLevelName` is "Personal". Next it waits for a log line that names the role and lists its clothes 20200004 20700019 21300029 21500003 and the g_standby01 animation. Last, it asserts that the parent of `shopModel.GetInstance().GetCurShopModel()` is named "RoleStand". The screen log now puts " (mainRole)" after the role name, so the old text probably never matches, and `RunUntil` fails at "the main role in its clothes".

I'll wait for the new log text instead. I'll also read the transform through `IHelp.GetMainRole()` rather than the current shop model. The shop model is an indirect stand-in, and it may not be the same object as the main role in the lobby. After that change nothing in the file uses `ZaldaDor.Logic`, so its using goes away. I should check that `IHelp` resolves through the usings that remain. The test should pin down two things: the exact new log wording, and that the main role sits under "RoleStand".